When the questions file holds malformed JSON, loading questions fails with a confusing null-reference error that hides the real JSON problem. The question file's stream should also be released after reading. We want the actual parsing error to reach the caller so bad question data is easy to diagnose.

The constructor of QuestionReader opens Questions.json with FileSystem.OpenAppPackageFileAsync inside a Task.Run that it blocks on with Wait, and reads it with a StreamReader. Neither the stream nor the reader is ever disposed. I will put both in using declarations so they close as soon as the lambda finishes. The text is already fully read into context by then, so nothing after that depends on them staying open.

The bigger bug is in the catch around the JSON deserialize call. It always throws ex.InnerException. When the JSON error has no inner cause, that value is null, and throwing null produces a NullReferenceException that buries the real message. I will add an exception filter, when (ex.InnerException != null). This keeps the existing unwrapping behaviour where there is an inner exception, and otherwise lets the original exception propagate untouched with its own stack. That is cleaner than adding a null check and a bare throw inside the block. A test should feed JSON that fails with no inner exception and assert that the JSON error, not a NullReferenceException, comes out. That probably needs the file access abstracted first.